The crosstab SVG renderer and the renderer code around it are full of casts that add nothing. There are `(object)` casts on null checks, `(double)` casts on ints that widen on their own, upcasts to base types and interfaces the value already satisfies, and typed `null` arguments. They make the border, clip and element-dispatch logic hard to read and review. I want these casts gone wherever the compiler can infer the same thing, with SVG output, overload choice and method dispatch exactly as they are today.

The crosstab SVG renderer wraps almost every expression in a cast. `ToColor` and `Dispose` compare `(object)color` and `(object)this.graphics` against null. The graphics setup passes `(double)row` and `(double)column` to `getTranslateInstance`. The border drawing calls `setColor`, `getStroke` and `setStroke` through `((GraphicsBase)this.graphics)`. It shifts lines with `line.getY1() + (double)half` and `+ (double)gap`, and it hands the `Line2D` to `draw` as `(global::java.awt.Shape)line`. The crosstab size path calls `AdjustForBorder` and `WriteElement` through `((ReportRendererBase)this.renderer)` with `(BorderProperties)crossTab`, `(Element)crossTab` and a typed null stream. None of these casts changes meaning in the ordinary case, so my plan is to remove them and let implicit conversions and overload resolution do the work. Rewriting the logic is out of scope.

The risk is that a cast that looks redundant is actually choosing something. An upcast to `GraphicsBase` or `ReportRendererBase` only matters if the more derived type declares a hiding member with the same name. In that case a non-virtual call would bind to a different method once the cast is gone. So before I drop those casts I need to check that `GraphicsSVG` declares no `new` `setColor`, `setStroke`, `getStroke`, `fill` or `draw`. I also need to check that the renderer's declared type does not shadow `AdjustForBorder` or `WriteElement`. If either does, that cast stays.

Typed nulls carry the same kind of risk. `AdjustForBorder(x1, y1, x2, y2, crossTab, null)` and `WriteElement(..., crossTab, null)` only resolve the same way if no overload differs just in the last parameter. The `PictureElementState(null, ...)` constructors are probably still unambiguous because the second argument's type, `Picture` or `DatabasePicture`, picks the overload, but I still want to confirm that. For `DrawLineElement` I want to drop the intermediate `(AbstractLineElement)` and pass the `(Box)` value directly. If an overload exists that takes `Box` more specifically, the call would move to it, so I need to check the overload set first.

The numeric casts are straightforward. An int added to a double promotes to the same double value. `getTranslateInstance(row, column)` widens ints to doubles. `(double)15` assigned to a double local is just `15`. In the image helpers, `image.getWidth(null) * horFactor` already promotes because `horFactor` is a double, so `d2i` receives the same value. Removing `(object)` from the null checks is safe as long as `java.awt.Color` and `GraphicsSVG` have no user-defined `==` operator, which they probably don't. The `transparentColor` initialiser cast on a `new` expression of the same type is plainly redundant.

The same cleanup belongs in the neighbouring renderer, SVG, picture and crosstab element code, since they use the same style and it should stay consistent. That covers null constructor arguments, `PNGEncoder.getPNGImageData(..., null)`, `SVGUtils.writeImage` with `null` bytes, the rectangle upcasts, `addPropertyChangeListener` and the list `add` calls. One case needs care: `java.lang.String.valueOf(BoundField)` without `(object)` could bind to a different `valueOf` overload, such as the `char[]` one, depending on `BoundField`'s type, so I'll check it. The same applies to `StringBuilder.append(this)`.

To test this, I'd render a report with a crosstab that has single and double borders, both horizontal and diagonal, and compare the SVG output byte for byte before and after. The line offsets from `half` and `gap`, the stroke restore and the fill colours should be identical. A crosstab containing line, picture and database-picture elements should go through the same renderer calls. Calling the graphics dispose path twice should still be a no-op the second time, because the field is cleared after the first dispose.